The toolbar dock's separator painting still reads the old per-row position list, `m_PositionsInfos`. The rest of the toolbar dock code now treats each row as a docking toolbar row, reached through `Rows`. The painter should take its rows and their bounds from that same collection, so separators follow the rows the dock actually lays out.

Right now the painter takes the `NToolbarDock` parent and counts its `m_PositionsInfos`. It casts each entry to `NToolbarPositionInfo` and draws a separator from that entry's `m_Bounds`. The loop stops at `count - 1`, so separators only fall between rows and never after the last one. The dock's row model is moving to a single row type, `DockingToolbarRow`. `AddRow`, `Rows` and the drop logic in the docking toolbar and menu bar all go through it. That leaves the separate position-info list as a second source of truth for the same rows.

The simplest fix is to count `toolBarDock.Rows` and cast each entry to `DockingToolbarRow`. I keep reading `m_Bounds` and keep the `count - 1` bound. Whether the row type exposes `m_Bounds` under that name still needs a look, because other callers use `Bounds`. I also need to check that nothing else still reads `m_PositionsInfos`. A test should pin down that N rows give N−1 separators. It should also check that zero or one row draws none, and that each separator lines up with the bounds of its row.